NinjectController leaks kernels. When SetModule or ResetModule swaps in a new kernel, the previous kernel is never disposed, and Dispose releases only the constructor's module while leaving the current kernel alive. Every kernel the controller replaces or owns should be disposed so its resources and cached instances are released.

Right now SetModule and ResetModule each build a new StandardKernel and assign it to Kernel, dropping the old one without disposing it. Dispose(bool) disposes only Module, and only on the disposing path. Each swap therefore leaves a kernel holding its bindings and activated instances until it is collected, and the final kernel is never disposed at all. The fix is to dispose the current kernel right before replacing it in both methods, and to dispose Kernel next to Module inside the disposing branch. Disposing from the finalizer stays off, as the existing comment requires, and I'll update that comment to cover the kernel too. The null-conditional calls cover the case where no kernel exists yet.

Whether StandardKernel.Dispose also disposes the modules it loaded still needs a check. If it does, SetModule and ResetModule could dispose Module too early, and ResetModule later reloads that same Module. The tests should capture each kernel before a swap and assert IsDisposed afterwards. They should also assert that Dispose disposes both the kernel and the owned module.